Tests that check a printed invoice each repeat the same steps: read the first printed PDF page, then assert that each expected string is on it. The same goes for checking the day's setcode counter. This duplication makes the charging tests noisy. Each test should state what must appear and what must be counted in a single line.

Right now AppTest exposes a protected PrintedText function. It looks in the PDF folder under the user profile, retrying up to 120 times, and returns the text of the first page written since the test began. Each printing test calls it and then loops over an array of strings, calling Assert.Contains on each one. I'll add a protected AssertPrinted that takes a ParamArray of strings, reads the page once, and asserts that each string is contained in it. I'll also make PrintedText private, so tests go through the assertion and don't handle raw text.

In ChargingTests the three printing tests each collapse to one AssertPrinted call. The counter checks for the 'mzZy' and 'mzZt' rows become a private AssertCountedToday helper, which passes the kind as a query parameter. The expected values and strings stay the same. The page is still read only once per test, which matters because PrintedText polls for the file.